When an SNMPv3 agent rejects our configured context name, the security model switches to the fallback context and retries. That switch only lasts for the one request. On the next request the configured context name is applied again, so every request fails first and then has to be retried. Once the fallback has been triggered, later requests should keep using the fallback context.

When a response carries ErrorStatus.AuthorizationError, or a report lists OID_UNKNOWN_CONTEXTS or OID_UNAVAILABLE_CONTEXTS, we set _discoveryData.ContextName to _config.FallbackContextName and retry. The trouble is in how the request is built. After copying discovery_.ContextName into req_.ScopedPDU.ContextName, the code checks whether _config.ContextName is non-null and, if so, overwrites the context name with it unconditionally. Whenever a context name is configured, the fallback stored in discovery data is therefore thrown away on every later request, and each request has to fail once before the retry succeeds.

I could clear or mutate the config's ContextName instead. But the config object may be shared, and changing it would mix user input with runtime state. So I'm adding a private volatile bool on the security model. It gets set in both fallback paths and skips the override while it is true. It is volatile because requests are probably sent concurrently from several async calls. Once set, it never resets. I think that's acceptable: the agent has already told us the configured context is wrong, though whether it should reset on rediscovery still needs a look. A test should configure both ContextName and FallbackContextName and make the agent reject the first request each way, by authorization error and by unknown-context report. It should then check that the second request goes out directly with the fallback context and needs no retry.